When a Codex session ends, it does not leave the session strip. Codex exits right after its SessionEnd hook returns, so by the time the hook record is checked its owner process is often already gone, and the record is refused. The ended session then lingers on the strip while the monitor snapshot still lists it, and in slow mode that can last a while. An ended session that the hook state already tracks should leave the strip at once. A SessionEnd for a session never tracked should still be refused.

Right now `HookLedger.Accept`, when `requireLiveOwner` is set, refuses any record whose owner process is not alive. `Merge` likewise keeps only held states whose owner is alive. For SessionEnd this is backwards. Codex quits right after the hook, so the owner check races the exit and often fails. Even when the record gets in, `Merge` drops it once the owner dies. The session then falls back to whatever the monitor snapshot says, for example "attention".

I'll exempt SessionEnd from the live-owner check in `Accept`, but only when `states` already holds that session id. A held session already passed an owner check on an earlier event, so trusting its end is reasonable. A SessionEnd for an unknown id with a dead owner stays refused. The stamp, freshness and ordering checks before it are unchanged. In `Merge`, a held SessionEnd state counts as live whatever its owner's state, so it still overrides the snapshot and keeps the session out. I'm not removing the entry from `states` on end. Keeping it means a stale later event with an older stamp is still rejected by the ordering check. Besides the code change, the class header comment needs a note explaining the exemption. The Engine also has to drop the session from `CurrentSessions` right away on SessionEnd, because in slow mode the next snapshot may be 10 seconds off.

In the existing test, session "b" belongs to a `sleep` process that has already exited. I'll capture `ownerStart` before that process exits. Then I assert three things: a later-stamped SessionEnd for "b" is accepted; merging a snapshot that still lists "b" as attention yields only "a"; and a SessionEnd for the never-held "d" with the same dead owner is refused.